The form field views build their binding paths from names that are not tied to the model each view is bound to. Some resolve against the view itself, and some borrow member names from the unrelated TextInput model. So if a model property is renamed, the compiler stays silent and the binding quietly stops working. Each view's bindings should follow its own field model.

In the HTML text-only alert view, the label's font size, text colour and horizontal alignment are bound using nameof(FontSize), nameof(TextColor) and nameof(HorizontalTextAlignment). Those unqualified names resolve against whatever happens to be in scope in the view, not against the binding context, which is probably an AlertHtmlTextOnlyField. At runtime the strings happen to match, so nothing visibly fails today. The risk is that the check nameof is supposed to give is checking the wrong type. The sibling views have the same weakness, and some of them point at TextInput even though they are bound to a different model.

I am qualifying the font size, text colour and alignment paths with the model type, here AlertHtmlTextOnlyField.FontSize and the others, and adding the Models.FormFields using. I am not switching to string literals or typed bindings. nameof yields exactly the same simple name, so runtime behaviour is unchanged. A rename on the model now breaks the build instead of the UI. I am applying the same treatment to the HTML text-only, tappable, image-row and SMS OTP views. A test should set an AlertHtmlTextOnlyField as the binding context and assert that the label picks up its FontSize, TextColor and alignment.